The reflection helpers in the test suite, Pole and UstawPole, only look up fields on the object's own runtime type. Tests that read or set a private field declared in a base class fail with a null reference instead of reaching the field. Tests need to reach such inherited private fields as well. Separately, a test window (Okno) must not be created before the test environment directory (Srodowisko.Katalog) has been set up.

Today Pole and UstawPole call obiekt.GetType().GetField(nazwa, Wszystkie). Wszystkie includes NonPublic, but Type.GetField never returns private fields that a base class declares, whatever flags are passed. When the field lives on a base class, GetField returns null and the call on it throws a NullReferenceException. I'll add a shared lookup that starts at the runtime type, moves up through BaseType, and returns the first FieldInfo found. Both helpers then use it, so they stay consistent. BindingFlags.FlattenHierarchy would not help here, because it only brings up public and protected statics. If no type in the chain has the field, the loop reaches a null type and still throws NullReferenceException. That is no worse than now and still fails the test loudly. Wywolaj probably has the same limit for methods and may need a look later. A test should read and write a private field declared on a base class of the object passed in.

Separately, Okno builds the program window the way Program.Main does. That depends on Srodowisko having set up its directory first, so I'll add a static constructor to Okno that touches Srodowisko.Katalog. This forces that setup to run before any window exists, whichever test happens to run first.